Reading a Mercado Libre sale rating fails when the "reply" field arrives as plain text instead of an object containing "text". Both shapes should yield the seller's reply text, so loading ratings doesn't break on whichever form the API returns.

Today, in MercadoLibreVentasService, the reply is read by indexing nodo["reply"]?["text"] and only then falling back to reading nodo["reply"] as text. The null-conditional only guards a missing node. When "reply" is a JSON string, it is a JsonValue, and indexing a JsonValue by property name throws in System.Text.Json. So the plain-text fallback is probably never reached, and the whole rating fails to load. I want the fallback to work. Casting the node with "as JsonObject" before asking for "text" does that. A string reply then yields null, and MercadoLibreApp.Texto(nodo["reply"]) picks up the text. Wrapping the read in a try/catch would also work, but it would hide real problems. The other fields in the same initializer stay as they are.

Calificacion is private and static, so the test reaches it through reflection with NonPublic | Static binding flags. It should pin down both shapes: an object reply with a "text" property and a bare string reply. Each must give "Gracias" in Respuesta.